When a receivable document sits in a remittance bordero and its due date is renegotiated (Renegociação Vencimento, menu 311), the user is asked whether to take it out of the bordero. Answering Yes does clear its bordero link, but the document keeps the status 'Em borderô'. It ends up in no bordero yet still marked as being in one, so it does not show as pending and cannot be handled like any other open document. After removal from the bordero, the document should go back to pending status.

The server-side routine that takes a document out of its bordero returns false if FiltroBordero is already null. Otherwise it calls Edit, sets FiltroBordero to null, calls Update and returns true. That is the path behind the Yes answer in the due-date renegotiation screen. The routine never touches the document's status, so a document that was 'EB' before the renegotiation stays 'EB' afterwards, with no bordero behind it. That mismatch is the whole bug.

The fix is to put the document back to pending in the same edit that clears the bordero link. The document already exposes AlterarStatusParaPendente, so I'll call it between Edit and Update, next to the line that nulls FiltroBordero, and the status change and the bordero change get saved together. I don't want to look up the 'PD' status row and assign it by hand here: the entity method is probably the one place that knows how pending is represented, and bypassing it would copy that rule. I also don't want to fix this in the renegotiation form, because the broken state comes from removal from the bordero itself, and any other caller of this routine should get the same result.

On edge cases: when the document has no bordero, the early return means the status is not touched, which is right because nothing is being undone. What I still need to check is what AlterarStatusParaPendente does if the document is in a state that shouldn't become pending, for example already settled. A document in a bordero is normally 'EB', so I expect the common case to be fine, but I'll read the method before relying on it. Answering No to the prompt should leave both the bordero link and the status alone, and nothing in this routine changes that path.

The test class's cleanup string has to grow. The new test inserts a borderosremessas row with filtroempresa 'C12', so the shared delete needs to drop that row too, or the next run will fail or collide on bordero number 'C12B'. Its delete should come after the documentosreceber delete, since the document references the bordero.

The test has to pin down the end state in the database, not the screen. It inserts a 'C1D' document type, a bordero 'C12B', and document C121 series 1 with status 'EB' linked to that bordero. It then opens ActRenegociacaoVencimento through PrepareForm with menu 311 and types the document key and a new due date of 2027-02-10. It clicks finish and answers the dialog with DialogResult.Yes. Finally it reads the document back joined to statusdocumentosreceber and asserts the status code is 'PD' and filtrobordero is DBNull. Checking both columns matters: the bordero link alone was already being cleared before this fix, so only the status assertion catches the regression.